After the confirm button on this popup is pressed, the popup keeps its confirm, close, show and coin-refresh callbacks. On a later reuse, stale callbacks from an earlier caller can fire, or the store can receive the wrong ones. Each confirm should fire only the current caller's callbacks, once.

Right now OnComfirmRelease calls base.Close() and then either runs ConfirmAction or opens StorePop and hands it CloseAction and CoinRefreshAction. None of the popup's action fields are cleared. The popup is probably shared and reused, so the next caller could inherit a previous caller's ShowAction, CloseAction or CoinRefreshAction unless it overwrites every one of them. Clearing the fields before invoking anything fixes that. I need to copy confirm, close and refresh into locals first, then null all four fields, then act on the locals. If I cleared after invoking instead, a confirm callback that reopens this popup and sets new actions would have its fresh callbacks wiped. The store handoff also has to read from the locals, because the fields are already null by then.

I'm not sure whether base.Close() itself fires CloseAction. That needs a look, since clearing after Close would not stop it firing in that case. A test should confirm once and check that every action field is null afterward. It should also check that the store receives the original close and refresh callbacks. Finally, a popup reopened from inside the confirm callback should keep its new actions.